Opening a chapter's story popup from a character's HUD portrait works the first time. If the player closes it and opens it again, the task list is wrong: the rows from the first opening are still there next to the new ones, so tasks show up more than once. Each opening should list the chapter's tasks exactly once, and clicking a task should still act on that task.

Today the massage chapter test opens the popup through TapOnTheHud and reads the coin balance. It then invokes onPanelButtonClick on GetTaskPanel(1) to donate, and exits. Nothing reopens the popup until the chapter is done, so the case where task rows are built a second time is never tested. My guess is that the population code adds fresh rows under the old ones instead of clearing them first. I still need to look at StoryPopupInitializer and how it fills the task panels.

I'll extend the test. It closes the popup through the private closeButton, not Exit, so the real user path is used. It asserts that StoryPopup is off the stack, reopens the popup, and steps one frame, because Unity destroys objects at the end of the frame. After that, GetTaskPanel(1) must exist and GetTaskPanel(2) must be null. The chapter has two tasks, so a third row means stale rows are still sitting in front of the new ones. The coin snapshot moves to after the reopen, so the donation goes through a freshly built row's callback. Separately, ClipEvents rows now need to be serialized so that copies made by Instantiate keep their prefab's rows. That probably matters wherever these views are instantiated.